The core plugin is out of step with the reworked plugin host. Its pay item code tasks and its file tasks (Resource Library, Backup Database) need to appear under the host's Pay Items and Tools task groups. The plugin needs to report the plugin type that fits a general, non-specialised plugin. The script versioning dialog needs to be told which database assembly to inspect and where the source tree lies. Until this is fixed, the core plugin cannot be built or shown correctly next to the other plugins, such as the Local Job Manager.

Right now the core plugin fills its common task dictionary under CommonTaskType.Code and CommonTaskType.File. ImplementsPlugin returns PluginType.Basic, and ScriptVersioningForm is built with no arguments. The host's enums are being reorganised around functional groups. The Local Job Manager already moves to CommonTaskType.JobManager, MenuType.Reports, MenuType.SettingsReset and PluginType.JobManager, and the main form maps MenuType.Root instead of Main. So the old members this plugin uses probably no longer exist. Even if they do, they would no longer line up with where the host docks tasks.

For the pay item code lists, the natural group is PayItems. The Resource Library and Backup Database tasks are utilities, so they go under Tools rather than into a file or job group that now belongs to the job manager. The core plugin is not a job manager or any other specialised kind, so PluginType.None describes it better than carrying over Basic. I should still check how the host treats None, so the plugin is loaded and its tasks and menus are merged, not skipped.

ScriptVersioningForm now probably needs the location of the assembly that holds the database scripts. typeof(CoreDBUtils).Assembly.Location gives that without hard-coding a file name. It also needs a root folder, which I take as three levels above AppDomain.CurrentDomain.BaseDirectory. That probably resolves to the source tree only when running from a build output folder, and in an installed layout it points somewhere unrelated. The dialog needs to cope with that, since it is reached through the existing try block.

A test should pin down the keys of the returned task dictionary (PayItems and Tools), that ImplementsPlugin returns None, and that the versioning form gets the CoreDBUtils assembly path.